In the next-match slide, the code that fills in the team names and manager names keeps the two sides in locals called `club` and `club2`. Those names don't say which one is home and which is away. The intra-franchise highlighting block refers to them many times, and it is easy to mix the two sides up when reading or editing it. Rename these locals so each reference shows which side it belongs to. What appears on screen must not change at all: the text, the flags, the manager sprites, the yellow/white colouring and the debug log all stay as they are.

Right now the slide builds two clubs with `Privelia.Club.ClubFromToken`: one from `data["home_team"]` into `club`, and one from `data["away_team"]` into `club2`. Those values fill `homeTeamName`, `homeTeamManagerName`, `awayTeamName` and `awayTeamManagerName`. When `club.franchiseId == club2.franchiseId`, the code goes on to compare each club's `userId` with `DataManager.Instance.USERID`. The matching side gets the tinted sprite and yellow text. The other side gets plain manager text and default white. The logic is fine. The trouble is that "club" and "club2" tell the reader nothing, so checking that the home labels use the home club means tracing back to the two assignments every time.

I'll rename the locals to `homeClub` and `awayClub`. Every use inside this block changes with them: the name and flag strings, the manager-name strings, the franchise comparison, both user-id checks, and both branches of each check. I'm deliberately not restructuring anything, for example by pulling the home and away highlight branches into a shared helper. The two sides aren't quite symmetric. Home puts the sprite before the name and away puts it after, and the flag is spaced differently on each side. A helper would need parameters for those differences, and that would make a purely readability change harder to review. A plain rename can't alter behaviour as long as every occurrence is caught.

The edge case to watch is a missed or swapped reference. The compiler will flag any leftover `club2`. A plain `club` in the middle of the block would also fail to compile, because the old local no longer exists. But a slip such as writing `homeClub` where the away side was meant would compile without complaint. So I'll read each line and check it against the field it writes to. The debug log still reads `data["home_team"]["user_id"]` directly, not through a club, so it isn't touched. The early `return` above is also outside the change.

Both locals are declared and used only inside this block, so nothing else in the project should need to change. I'll still search the method for any later use of `club` or `club2` beyond the visible lines.

The test should pin down that output is identical. For an intra-franchise match where the user owns the home side: home text is yellow with the tinted sprite in front, away text is white with only the manager name. The mirror case should behave the same way with sides swapped. For a cross-franchise match, both sides keep the sprite-prefixed and sprite-suffixed manager text built before the branch.